The validity window check on a time of day fails when only one end of the window is filled in. If the start or end time is left empty, the check cannot parse it and either errors or gives an unclear result. It should be possible to set only a start time ("valid from 08:00") or only an end time ("valid until 18:00"). An empty side should not restrict that part of the day, so a missing start means from midnight and a missing end means until the end of the day.

Right now the check cuts the time of day out of `date` with `ToLongTimeString`. It then feeds `ValidFromTime` and `ValidToTime` straight into `Convert.ToDateTime`. An empty string cannot be parsed, so it probably throws. A null probably turns into `DateTime.MinValue`. That value then skews both branches. For example, a null `ValidToTime` makes the from-before-to test false, so the code takes the crosses-midnight branch for a window that was never meant to cross midnight. Neither result matches what an empty field means to the person who set it up.

I want to fix this in one place. At the top of the check I turn each side into a usable time string: an empty or null start becomes "00:00", and an empty or null end becomes "23:59:59". The rest of the logic then uses those strings instead of the properties. I could add separate branches for "only start set" and "only end set", but that would repeat the comparison logic. Filling in defaults lets the existing not-crossing branch cover these cases. With "00:00" to "23:59:59" the from-before-to test holds, and every time of day passes. If both are empty, the window is the whole day.

One edge case: a given end earlier than a defaulted start of "00:00" does not occur, but a given end of "00:00", or a given start of "23:59:59", equals the other side's default, so the crosses-midnight branch is reached when both ends are actually set and also in those two cases. I still need to check whether forms or validation elsewhere reject empty times, and how the values are stored. Tests should cover a start-only window, an end-only window, both sides empty, and a null as well as an empty string. They should also confirm that an ordinary 22:00 to 06:00 window keeps its present outcomes.